The requirement controls in the heat-and-moisture computation label their result entries inconsistently. Their specs are tagged with a source category meaning "software standard" rather than a heat category, and their strength requirement levels are registered under a strength value type different from the one the plain heat computation uses for the same quantity. So a strength requirement from this computation may not be grouped or drawn with the other heat-based strength results. The wanted outcome is that every requirement entry from the heat-and-moisture computation, including the smoothing start/stop pair, is categorised as a heat result, and its strength levels appear under the same strength value type as the other heat computations.

Today each HMCReqStrengthCtrl constructor builds its RSDoubleBasedStringSpec with RSSourceCompTypeEnum.SoftwareStandard, then registers an RSReqLevel with RSResultValueTypeEnum.StrengthFcc. HMCReqSurfaceCtrl builds two specs, one for "Glättning startar" and one for "Glättning slutar", and both also carry SoftwareStandard. None of these entries says it comes from a heat computation, and the strength value type here is not the one the other heat computations use.

The sibling requirement controls show the same problem in other shapes. HCReqStrengthCtrl and HCReqMaturityCtrl pass UnDefined and register levels under RSStrength and RSMaturity. The boundary-class and smoothing controls in this namespace use scOwnSurface. The PLS controls use LocElementBlockStandard and a Swedish-named strain-ratio value type. The cause is that the two enums have grown several loosely overlapping members for what is really one category each. The whole set is moving to a small vocabulary: Heat or Stress for the source, and Strength, Maturity and StrainRatio for the value types. So every file that names the old members has to move together. That probably includes the enum definitions themselves, which still need a look so that nothing left in the project refers to a member that no longer exists.

I considered keeping the old member names as aliases of the new ones, so that this file could stay as it is. I am rejecting that. The point is to have exactly one name per category, so that result filtering and requirement-level matching compare like with like. Aliases would keep the ambiguity alive, and the next control written would pick a name at random again. A mechanical replacement in each constructor is plain and easy to review. It changes neither the spec text, nor the third constructor argument (which stays true here), nor how ReqFcc is computed. The percentage case still takes Percent / 100.0 times the class strength.

There are edge cases inside this file. There are three strength constructors, for an absolute strength, a strength class with average or minimum, and a percentage of final strength. All three need both the source and the level type changed, otherwise a single requirement kind would drift out of its group. HMCReqSurfaceCtrl passes two specs into its base. Both must become Heat, or the start and stop entries for one smoothing requirement would land in different categories. I also need to check the rest of the file for any other use of SoftwareStandard or StrengthFcc past the parts I am touching.

Outside this file, the display and filtering code that switches on RSSourceCompTypeEnum or RSResultValueTypeEnum has to be updated as well. It probably lives in the results layer that reads these RSReqLevel entries, and I need to find it. Anything that persisted these enum values by name or number, such as saved results, should also be checked. A reordered or renamed enum could make older data read back as the wrong category.

A test should construct each HMCReqStrengthCtrl variant and an HMCReqSurfaceCtrl against a small heat-moisture computation. It should then assert that every spec reports the Heat source type, and that the requirement level added to hc.Results has the Strength value type with the expected ReqFcc. For the percentage constructor, it should check that the level value is the percent fraction of the class strength. A companion check should confirm that a strength level from the plain heat computation and one from the heat-moisture computation now share a value type, so they appear next to each other.